Objects set to move with a rigidbody along a node path do not follow it. They are pushed away from the next node instead of toward it, and they never advance to the following node. A follower with no starting node also fails as soon as it starts. Rigidbody followers should travel node to node the way transform-driven ones do, and an empty path should be tolerated.

In Update, the rigidbody branch computes currentPosition and nextPosition by lerping from startPosition toward node's position, and then sets velocity to currentPosition minus nextPosition. That vector points backwards, away from the target. The branch also never increments time and never calls SetNextNode, so even with the right sign the lerp factor would stay fixed and the object would never move on to node.nextNode. The transform branch already does both. In Start, node.nextNode is read without a null check, so a follower with no assigned node probably throws right away. SetNextNode sets node to null at the end of the path, and the rigidbody branch would then dereference node.gameObject.

I will flip the subtraction to nextPosition minus currentPosition. I will add the same time increment and the same check that time / distance * speed has reached 1 before advancing, following the transform branch so both modes behave the same. The else becomes a guard that node and its gameObject are non-null. Start only steps to nextNode when node exists. The comment in SetNextNode should now say Update stops moving the object in either mode. A test should check that velocity points toward the node, that the follower advances through consecutive nodes, and that it stops cleanly at the end and with no start node.